The timestamp dispatcher always sends the same fixed order reference, "Fenlalio_123", to the timestamp service. The "order" value from the request XML is only stored locally as InternalId. The service should receive each request's real order reference so its orders can be matched to ours.

Right now the dispatcher agent builds the service query by appending the literal "?ordRef=Fenlalio_123". Every request therefore reaches the service with the same reference, and the "order" element is only stored as InternalId. The fix is to send the order itself as ordRef. I encode it the way the organization field already is: HTML-decode, convert from UTF-8 to ISO-8859-1, then URL-encode. The test's expected query shows that path (tsOrg=Ca%e7ador+%26+Filhos). I don't copy the plain appends used for value and product, because a "&" or space in an order reference would then change the query. Concatenating with an empty string turns a missing order into an empty ordRef rather than a null error.

In the test, the expected query changes from ordRef=Fenlalio_123 to ordRef=ORD-7. That pins down that the reference now comes from the request data and is no longer the constant. The test XML probably already carries ORD-7 as its order element, but I still need to check that. A follow-up case with an accented character or "&" in the order would confirm the encoding.